In the drill-cut parsing code, the local that holds the side a hole is drilled from is called `position0`. The name says nothing about what it means, so it makes the logic for `Position`, the bevel/angle reference plane and the Left/Right cross-measure branch harder to follow. Give it a name that says what it is, with no change in behaviour.

Right now the method decides `fromEntry`: true when the hole opens at the `from` end and either doesn't open at `to` or `entry` comes no later than `exit` in `Order`. It then stores `entry` or `exit` in `position0`. That one value drives three things: the plane from `bp.GetBoundingPlaneByPosition`, the `Position` string through `_positionName`, and the check on whether it is Left or Right, which picks `bp.Front` as the first cross-measure plane. The trailing zero suggests there is a `position1` somewhere, but there isn't one. It is simply the side the drill enters from. So I'll call it `drillPosition`, which sits well next to `positionPlane` and `insertion`.

This is a rename of one local only. Nothing else in the method or anywhere else refers to it, so no other code needs to change. I'll make sure every use is updated so the build still passes. Behaviour stays the same: the chosen side, the plane, the bevel, the angle and the cross-measure branch should all come out identical. Any existing tests on drill position and cross measures should pass untouched, and no new test is needed.